The configuration form's Type field no longer compiles. Its call to the form framework's enum-lookup helper still uses the older argument names (keyPropertyExpression, items, tokenSelector, apiFunction, optionChangedCommand), but those names are gone from the helper's current signature. The field should build again with unchanged behaviour. It must still offer the user-defined composed types allowed by feature permissions, sort them by display value, call SetConfigurationComposedType and notify configurationComposedTypeChanged.

ConfigurationHelper builds the Type field through AddFieldEnumLookup<Configuration, BestmixConfigurationComposedType>. It passes the bound property, the permission-filtered list sorted by DisplayValue, a tokenSelector, the API function and a change callback, all as named arguments. The helper's parameters have been renamed across the codebase. The other callers are also being moved to enumNameProperty, enumList, functionToExecute and additionalOnSelectItemChanged, for example the enzyme-type lookup in IngredientHelper. So the fix is to rename the arguments here to match, not to add compatibility overloads to the framework. The same renaming is probably going on in other files I still need to check.

There is no tokenSelector parameter any more. I am dropping it on the assumption that the helper now takes the display text from the enum type itself. I need to confirm that it really falls back to DisplayValue, or the dropdown labels could change. The OrderBy(x => x.DisplayValue) ordering stays. So do WithIsReadOnly, WithHideClear(true) and WithIsRequired(true). A quick check should confirm three things: the lookup still lists the same permitted types in the same order with the same labels, picking a type still calls SetConfigurationComposedType, and it still fires configurationComposedTypeChanged.